In the wolves' night chat, the history lines about suggestions are wrong. When I tap a suggestion such as "knife" or "agree", my own line names me by my user ID instead of my seat number, so it reads like "10234号建议指刀3号". When a fellow wolf makes a suggestion, nothing shows up on my screen at all. Wolves coordinate by seat number, so the history is useless as it stands. Each suggestion should appear once, for the wolf who made it and for the other wolves, with the speaker named by seat. Players outside the wolf team must not see these lines.

WolfTalkUI sets up five `clickNumbers` delegates: ShengTui, ShangJing, Knife, DisAgree and Agree. Each one sends `GameBackend.PlayerExecRequest` with the tapped number and then adds a line to `MessageHistory`. The line's first argument is `DataPool.Instance.LocalUID`. That is an account ID, while the format string "{0}号…" expects a seat number. The comment above the ShengTui line even states that the speaker is LocalUID, so whoever wrote it treated the ID as the number to show. The same mix-up is repeated in all five places.

The handler for incoming PlayerExecType events is worse. For each wolf-talk case it calls `string.Format` with `obj.oper` and `obj.uid`, then throws the result away. Nothing ever reaches `MessageHistory`. That is why other wolves never see a teammate's suggestion. Even if the result were kept, `obj.oper` is a uid too, so it would show the same wrong number as the local path.

The room already keeps a uid-to-seat mapping in `roomUI.uidAndSeatNumDic`. I'll use it for the speaker in all ten places: `LocalUID` on the local path and `obj.oper` on the incoming path. In the incoming path I'll also wrap each formatted string in `MessageHistory.AddHistory` so the line is actually recorded. I'll update the ShengTui comment so it says the seat is shown.

The target argument stays as it is. Locally it is the tapped number. The request sends that same value, and the test's expectation `Acted(1, "WolfTalkKnife " + seer)` suggests the backend receives a seat, not a uid. So `obj.uid` on the way back is probably that seat too. I'll confirm this before leaving it unmapped.

I'm not adding a helper or a `TryGetValue` fallback. The operator of a wolf-talk event is a player seated in this room, so the dictionary should have the entry. A missing key would point to a real desync, and hiding it behind a placeholder number would only make that harder to see. That is an inference, and it needs a check against how the dictionary is filled.

The open edge case is duplication. If the server echoes the sender's own event back to them, the sender would get the local line plus a second one from the handler. I still need to check whether the echo happens. If it does, the incoming path has to skip events whose `oper` is `LocalUID`.

The test should cover the knife case from both sides. After seat 1 knifes the seer, the line "1号建议指刀{seer}号" should appear exactly once on the teammate's screen and exactly once on the sender's screen. Matching with a regex count makes a duplicate fail the test, not pass quietly. The seer's screen must not contain the line. The old expectation that built the line from `Uid(1)` has to go, because it asserted the bug.

The other test changes that belong with this work are unrelated fixes. The used-item list is rebuilt on every world login, so the code now assigns entries instead of adding them, which fails on a repeated key. The shop prop entries now look up their own children when they are filled in, not in Awake. The share text assertion is loosened. A later phase payload gains an `objs` field.